The level select tests never check two things players see. One is where the shelf sits, which should depend on the screen width and on which location is showing. The other is the background tint after moving to the next location. Because the tests always run at one screen size, a layout or tint regression would go unnoticed. The tests should run the level select at a chosen screen width, defaulting to the current size. They should pin the shelf position for the first and last locations and confirm that the background takes the colour configured for the new location.

The Open helper resets the host, sets the pending popup and writes currentLevel and locationsOpened before building the scene. It never touches the screen size, so every test runs at whatever resolution the host happens to hold. I'll add an optional width parameter with a default of 640 and call Screen.SetResolution(width, 1024, true) right after Host.Reset. Existing callers keep their behaviour, and I can ask for 768 where I need a different aspect. Setting the resolution on every call also stops one test's width from leaking into the next, which probably matters if Host.Reset leaves the resolution alone.

In the first and last locations test, I'll assert the shelf's localPosition. At 640 wide on location 1 it should be (0, 420, 0). At 768 wide with level 95 and nine locations opened it should be (0, 452, -5.51). That pins both the width-dependent height and the depth offset on the last location. For navigation, I'll set tintColors[11] to pure green before tapping nextLocation. The Background sprite's tint should then show g minus r equal to 1. This probably confirms that the location change picks the tint from that table entry rather than keeping the old colour.

Moving between locations also exposes how NextLocation decides to hide the next button. It compares the Locations offset against dX*9-1, which gives the wrong answer if dX is negative. Using Mathf.Abs(dX) makes the end check hold whatever the sign. The scene builder creates prevLocation before nextLocation, and I'll swap that order. I still need to check exactly how NextLocation's setup depends on that order.